When a security has an empty identification number or one of its three codes left blank, saving it stores NULL in the database instead of an empty text. The price update and the CSV export read these fields as text and do not cope with NULL, so a security with a blank number or code trips them up. Blank values in these four fields should be saved as empty text, so that both features work no matter which of them are filled in.

In the parameter list for the save, almost every value goes through Service.VorN, including @KennNr, @WPKZ1, @WPKZ2 and @WPKZ3. From how it is used alongside the Integer and Date fields, VorN probably turns an empty or unset value into DBNull. That is fine for optional numbers and dates. It is wrong for these four text fields, because the price update and the CSV export expect text there, and a NULL probably fails where they read the value into a String or write it out.

I want to bind _KennNr, _WPKZ1, _WPKZ2 and _WPKZ3 directly, so an empty string reaches the database as "". I will leave every other parameter on VorN, since ISIN, Bezeichnung, Notizen and the numeric fields are not part of this problem. I prefer changing what gets written over teaching every reader to tolerate NULL. The readers keep treating the columns as text, and the data stays consistent.

Edge cases need a look. If any of the four backing fields can still be Nothing, for example on a newly created object that was never assigned, OleDb would send no value at all. So I have to check that they are initialised to "". The table columns also have to accept zero-length strings, or the insert and update will be rejected. Rows saved earlier already hold NULL, so the readers may still meet NULL until those rows are saved again or cleaned up. I also keep the parameter order untouched, because the comment says new columns must match the INSERT, VALUES and SET lists. A test should save a security with a blank KennNr and blank codes, read it back as "" rather than NULL, and run the price update and the CSV export on it without error.